All harness-based tests share one web server that is started once for the whole test process. Anything a test leaves on that server carries into later tests, so outcomes can depend on test order. Each test should start against a fresh web server.

Today the static constructor of Harness builds a single WebServer, starts it on port 0 and publishes its BaseUrl through the WWW_BASE_URL environment variable. The per-test reset restores static fields by reflection, clears the log callback, PlayerPrefs and Engine.Logs. It never touches the server, so whatever one test leaves on it survives into the next. That breaks the isolation the rest of the reset is meant to give.

I'll drop the readonly initialiser and the two lines in the static constructor, and move the server setup into the reset, after the static fields are restored. There it stops any previous instance, null-safe for the first test, builds a new WebServer, starts it on port 0 and re-publishes WWW_BASE_URL. The port can change on each start, so the variable must be set every time.

I could clear the existing server's state instead. I'm not sure WebServer offers a clean way to do that, though, and a new instance is plainly clean. Code that caches the base URL outside the restored statics still needs a look, since it would keep pointing at a stopped server. A good test runs two tests in either order that would clash through server state, and checks that both pass.